Messages sent through the "message" channel carry bare integer codes such as 27, 28, 29 and 30 for the sensor scanning and no-data cases. Nobody reading a call site can tell what a code means without looking up where it is handled. It is also easy to reuse or mistype a number, which would make the handler show the wrong dialog. Every place that sends a Message should state its code in a readable, named form. The values the handlers receive must not change, so the dialogs users see keep working exactly as they do now.

In this view model, the sensor scan flow sends a Message through MessagingCenter with a bare integer Code. It uses 29 when a sensor has no data and 30 when a scanned sensor is not a tag. It uses 28 and 27 when the firmware is too old or too new, in both the normal and the pro-app branches. The same literals 28 and 27 each appear twice, and only the localized string key hints at what they mean. A receiver probably switches on these values, so a typo would silently route a message to the wrong handler.

The other view models and utilities that send messages are getting the same treatment, so I'm using a shared MessageCode type. That gives me SensorNoData, SensorNoTag, SensorScanningFirewareTooOld and SensorScanningFirewareTooNew. I keep the existing spelling "Fireware" because that is the name the type defines. A per-file set of private constants would fix readability here but would not stop two files from drifting apart, so I'm not doing that. I'm leaving Title, Text and Type alone. The early returns after the firmware messages stay as they are.

The main risk is the values. Each member must resolve to the number it replaces: 29, 30, 28 and 27. If MessageCode is an enum, Message.Code's type and any receiver comparing against plain ints still need a look, and a cast may be needed somewhere. A test should send each scan message and check that the received Code is numerically equal to the old value. Both firmware branches should yield the same code for "too old" and the same code for "too new".